The trigger script names its pointer raycast results hit2 and hit3 in two branches. That numbering hints at a sequence or shared state that does not exist. Each branch should use one plain name so the code reads clearly, next to a wider tidy-up of stray or unused locals in the gun scripts. Behaviour must not change.

In ForTrigger's update, the mouse-down branch and the held-mouse branch each cast a zero-direction ray from Input.mousePosition with a distance of 100. Each then checks whether the hit transform is non-null and named "TrigrButton". The results are stored in hit2 and hit3. The numbers suggest they relate to each other or to some hit1, but each is a fresh local inside its own branch. Because the branches are an if and an else if, both can safely be called hit with no clash or shadowing, provided nothing else in the method already declares that name. I still need to check that. I will rename the variables rather than hoist a single raycast above both branches. Hoisting would change when the cast runs, for frames where neither branch fires, and the aim here is purely cosmetic.

Nothing else in this file depends on these names. The cast arguments, the null check and the name comparison stay the same, and so do the fire conditions that follow, including the DelayTime > 0.2 gate. There is no new behaviour to test, so a compile plus a quick check that tapping and holding the trigger button still fires is enough.